In GamePatternsVeryEasy, the pattern-selection branch copies the selected index `num` into a second local, `num0`, and then compares that copy against each pattern number. The copy does nothing and makes the long if/else chain harder to read. Please tidy it so the chain reads directly off the selected index. Which pattern builder runs for each index, and what goes into the result, must stay exactly the same.

Inside the `probabilityArray[num] >= probability` branch, the code builds a `UnityScript.Lang.Array` called `result`. It assigns `num` to a fresh local `num0` and runs an if/else chain on `num0` for the values 0 through 13. Each value pushes the matching `getPatternNum_1` through `getPatternNum_14` result. After that, `result` gets `patternWidthArray[num]`, which already indexes by `num` directly. `num0` is never changed between its assignment and the comparisons, so it is just an alias. It is unclear why it exists, and it makes the reader check that the two variables stay equal.

I'll delete `num0` and compare `num` in each branch. Every branch keeps the same pattern call, and the trailing width push stays as it is. I'm not turning the chain into a switch or a lookup table. That would be a bigger structural change, and the goal here is only to remove the redundant alias. An index outside 0–13 still matches no branch, so only the width is pushed, as before. A check on this should confirm that each index from 0 to 13 still yields the same pattern and width in `result`.